The game-mode classes are full of locals named num, num2, array and flag. That makes routine AI and win-condition code hard to follow. In the floor-scrubbing mode, for example, one name covers the tuning-array index in the constructor, the count of live floor tiles, the count of deleted first blocks, and the squared distance in the boost check. I want these locals to carry names that say what they hold, across this mode and its sibling modes. Behaviour, tuning values and control flow must stay exactly as they are. This is a readability cleanup only.

In this game mode the constructor fills four two-slot tuning arrays: newTargetTimeStart, newRevengeCheck, newBoostChanceStart and newBoostTimeStart. It does this with an int called num that is set, incremented and reset to 0 before each array. CountLiveBlocks uses another num to count the FloorTilesBarf.objList entries that are non-null, not deleted and on the current level. The spawn-reset logic uses a third num, which counts deleted firstBlocks when numSpawns is 4 and resets numSpawns to 0 once all four are gone. The boost decision uses num for the squared length of scrapVec2 and num2 for its dot product with scrapVec1 after normalizing. Each of these is a different quantity under the same meaningless name. The existing comments already spell out the meanings, such as "within 150 units" and "dot product over 0.99", which shows how badly the names are doing that job.

My plan is a pure rename of locals, each one scoped to its own method or block. The constructor index becomes slot, since it selects slot 0 or 1 of each tuning array. The CountLiveBlocks counter becomes liveCount, the firstBlocks counter becomes deletedCount, and the boost-check values become distSquared and facingDot. I am keeping the constructor's index-and-increment pattern rather than turning it into literal indices or array initializers. That would look tidier, but it would change the shape of code that several sibling modes share. It would also make it harder to confirm by eye that the values are unchanged. Renaming alone keeps each constant in the same slot.

None of these locals escape their scope, so the only risk is collisions or a typo that changes which variable gets compared. I need the closeBoxDistSquared comparison to still use the length2() result and the 0.99f test to still use the dot product. The deletedCount == 4 check must stay tied to the loop counter. The comment about all four firstBlocks slots being non-null describes an existing assumption, and I am leaving that logic exactly as it is. The loop variable i stays as it is.

The same cleanup goes into the sibling modes so the naming stays consistent. The space-block mode has an identical constructor and firstBlocks counter, and its boost check computes distSquared without using it. Its comment refers to the variable by name, so that comment must be updated too. The tail-ram and race modes have leader-tracking counters, which become leaderHitCount and leaderRaceCount, and the tail-ram array local becomes playerList. The star-chase mode's flag becomes noCpuHasStars. Other modes I haven't opened probably follow the same patterns and need the same treatment.

A test should confirm there is no behaviour change. The tuning arrays should hold the same values in slots 0 and 1 after construction. CountLiveBlocks should return the same count for a level with a mix of deleted, null and other-level tiles. numSpawns should reset only when all four first blocks are deleted. A boost should start only when the target is inside closeBoxDistSquared and the facing dot product exceeds 0.99.